The Level scene used by the tests models the doodle as one root object tagged "Player" that carries the physics and movement components itself. The real prefab is shaped differently: a "Doodle" parent holds a "Body" child, which carries those components, and an "Eyes" child. Because of this mismatch, the component test ignores the scene's doodle and builds its own by hand. I want the test to work with the doodle the scene actually spawns. It should also confirm two things once a hazard hits: the body is re-tagged "DoodleInactive", and the eyes are destroyed together with the doodle.

Right now the component test loads "Level", runs it briefly, and then builds its own "Doodle" object with a "Body" child through Make. It tags them by hand and adds a Rigidbody2D and a JumpAndMove to the body. That copies work the scene's spawn should already do. It also leaves a second "Player"-tagged object in the scene, so the test never really checks the spawned doodle. The scene builder is gaining the real hierarchy: a "Doodle"-tagged parent, a "Player"-tagged "Body" child that holds the Rigidbody2D, the BoxCollider2D, JumpAndMove and DoodleCostume, and an "Eyes" child whose DoodleEyes points at the body. With that in place, the test can fetch the doodle by the "Doodle" tag, the body by the "Player" tag and the eyes by name, and read rb and jm off the body with GetComponent.

Order matters. I look the three objects up before calling Player() for p and p2, so the tag and name lookups run before those helper objects exist. GameObject.Find("Eyes") only finds an active object. Other tests deactivate the Eyes child on the loaded prefab, so I still need to check that each test boots fresh and that the eyes are active in this one.

Beyond the existing checks, I want the test to fix two things in place. First, after the hazards fire, the body's tag changes to "DoodleInactive" alongside jm being disabled and the velocity being (0, -2). Second, at the end, doodle, eyes and ex are all gone. The eyes are a child of the doodle, so they should go with it, and checking them confirms the whole hierarchy is torn down rather than just the root.